The block that fills `spriteNameDictionary` with the Kaze, Sangenpai, Hanafuda and Undefined entries wraps every value in an explicit `(int)` cast that does nothing. It clutters the code and is the kind of thing style analyzers flag. I want these casts gone and the code easier to read. The sprite ids stored for each `SeltaroType` must not change.

Each loop runs a `ushort i` from 1 up to 3 or 4 and stores `(int)(i + base_id)`, where `base_id` is taken from `spriteNameDictionary.Count` just before the loop. C# promotes a `ushort` to `int` in arithmetic. So if `base_id` is an `int`, the sum is already an `int` and the cast adds nothing. I still need to check how `base_id` is declared: if it were a `long` or other wider type, dropping the cast would stop the code compiling rather than silently change it. Nothing but the compiler catches that case.

I could instead make the loop counter an `int`. But `i` is also passed to the `SeltaroType` constructor, which probably expects a `ushort`, so that would just move a cast somewhere else. Keeping `ushort` and dropping only the outer cast is the smallest change. The resulting values are identical: each category gets contiguous ids starting at `base_id + 1`. Earlier loops in the same initializer probably follow the same pattern and are worth a look too. A test should pin down that every `SeltaroType` key still maps to the same integer id as before.